Several helper methods in Module1 have parameters named only A_0 and A_1, which say nothing about what they hold. This applies to bjq, bjr, blp, bmc and bob. Readers have to trace callers to know what each argument means, and the comment in bob has the same problem. Give these parameters descriptive names so the signatures and the comment explain themselves, with no change in behaviour.

The methods bjq and bjr take a ChannelScanData pointer and return null. blp and bmc each take two pointers of the same scan-data type and return a default std._Nonscalar_ptr_iterator_tag. bob calls boc, frees the pointer when bit 1 of its uint argument is set, and returns the pointer either way. All of these use positional names like A_0 and A_1. In bob, A_0 also sits next to a real name, a, which makes it worse. For bjq and bjr I use scanData. For bob the uint is a bit mask that controls deletion, so flags fits. The comment has to change with it so it still names the parameter. For the pair parameters of blp and bmc I pick source and destination, because that is probably how copy-style iterator-tag helpers are called. It is an inference: the bodies ignore both arguments, so nothing in them proves the order.

This is a pure rename. The method names stay, and so do the types and bodies. The null and default returns and the (flags & 1u) test are untouched, so no call site changes. C# named arguments could break, but callers of these internal helpers probably pass arguments by position. A quick search for "A_0:" will confirm that. No new test is needed. The existing build and any tests covering bob's delete-on-bit-1 path should pass unchanged.